The generated data contracts, such as the snapshot contract with createTime, moRef and sourceVolume, pass their field ids to Fdef as unsigned literals. Other contracts do the same, some with explicit unsigned casts. This ties every contract to one integer type for field ids. It also disagrees with the plain integers that the same lookup methods use in their fieldId comparisons. I want field ids written as plain integer literals in every contract, with the same values and the same field metadata, so the contracts build and behave the same whichever integer type the field definitions take.

In this contract, each per-bucket lookup checks the incoming fieldId against a plain integer, for example fieldId == 10258921. It then builds the Fdef with the same number written with a u suffix. getAllFields builds the same seven definitions, also with suffixed literals: snapShotDesc, snapShotName, virtualMachine, moRef, createTime, parentMoRef and sourceVolume. The other contracts follow one of two forms. Some use the u suffix, like this one. Others wrap the number in ((uint)(...)). So the field id type is spelled out at hundreds of call sites across the generated files.

That spelling is the problem. A u suffix or a uint cast gives the argument the type uint. C# has no implicit conversion from uint to int, so if Fdef's id parameter is or becomes signed, every one of these sites fails to compile. A plain integer constant works with either type. C# converts a non-negative int constant to uint or long implicitly, and to int with no conversion at all. Dropping the suffix therefore removes the coupling without changing any value. I still need to look at how the Fdef constructor declares its id, and at anything that stores or compares that id afterwards.

One option is to replace the suffix with an (int) cast, or to add a second Fdef overload. Either would carry the type choice into the generated code again, which is the thing I want to get rid of. A bare literal is also the form the fieldId comparisons in the same methods already use. I am leaving the name, the PrimitiveType and the two boolean flags on each Fdef as they are. For example, the enum fields in the other contracts keep true as the last argument, and the string fields keep their WSTRING_TYPE or STRING_TYPE.

The main edge case is range. Every id in this contract is positive and far below int.MaxValue; the largest is 16415509. Without a suffix, C# gives a literal above int.MaxValue the type uint. If any generated id anywhere reaches that range, the literal quietly becomes uint again and may not compile against a signed parameter. I should check the largest id the generator can emit. Negative ids would also stop converting to uint, but the ids seen here are all non-negative.

The same edit has to reach every generated contract, in both the suffixed style and the casted style. Otherwise the build breaks unevenly depending on which file a class lives in. The generator templates that produce both styles probably need the same change, so a later regeneration does not bring the suffix or cast back. Apart from the field id literals, I am not changing the lookup methods or getAllFields.

A test should confirm that nothing changes for callers. For each contract, every id returned by getAllFields should give back, through the per-id lookup, an Fdef with the same name, PrimitiveType, id and flags. For this contract, that means createTime comes back as 10258921 and sourceVolume as 16415509, and both are OBJECT_TYPE. The ids should also round-trip through any serialisation that uses them. A build check across all contracts would catch any file that still has an unsigned suffix or cast.